This view no longer compiles. It imports a Messages namespace that does not resolve any more, and the bare SelectionMode name in the list setup is ambiguous. I want the view building again, with the list still allowing a single selection on a single tap.

The file still imports AuditManager.Models.Messages as a namespace. Neighbouring files now bring Messages in with using static from AuditManager.Models, so it is probably a type rather than a namespace, and this import breaks the build. As far as I can tell this view uses nothing from Messages, so I'll drop the import rather than switch it to a static import. I still need to confirm no member here relied on it.

The list view is built with SelectionMode = SelectionMode.Single while both Xamarin.Forms and Syncfusion.ListView.XForms are imported. Each of them defines a SelectionMode, so the name is ambiguous. I could add a using alias, but the filter page already writes Syncfusion.ListView.XForms.SelectionMode in full, so I'll match that. The behaviour should stay the same: single selection, SingleTap gesture, and the selected item template. The check is that the project compiles and that tapping an item still selects exactly one.